In the report data-gathering code, the service instances are held in throwaway local names such as `s` and `ss`, and one of them is reused for an unrelated object. That makes the code hard to read and maintain. The locals should carry descriptive names that say what they hold, with no change in behaviour.

In the identification-loading method, `s` holds an `EscolaService` that answers `VerificaEscolaPrivada`. Inside the postal-code branch, `ss` holds a `CodigoPostalService` that fetches `cp`. In the configuration method, `s` is used again, this time for an `InovarServices.EnsinoBasico.Configuracao.Escola` whose `Listar(1)` fills `configE`. Because both methods use the same short name for different types, a reader has to re-derive what `s` means each time. The same cleanup is probably under way in the neighbouring report classes.

I rename each variable to match what it holds: `escolaService`, `codigoPostalService`, and `escola` for the configuration object. I keep them as locals created inline rather than hoisting them into fields or sharing one instance. That keeps the change to a pure rename. The calls, their arguments and the control flow stay exactly as they are, so the Cv branch and the null check on `cp` are untouched. The new names need to be checked for clashes with existing locals in each method scope so the code still compiles. No test should be affected; the existing report outputs should come out identical.